Two boolean settings in the config loading, ImShowHeadPic and EnabledRTX, are parsed with nested ternaries of the form "Value == "0" ? false : true". This is hard to read and easy to misjudge, especially since the two settings use different defaults when the key is missing. The expressions should be rewritten more clearly. Parsing results and defaults must not change.

Right now each of these settings is read with two conditional operators chained together. When the key exists, a value of "0" gives false and any other value gives true. When the key is missing, ImShowHeadPic falls back to true and EnabledRTX falls back to false, as the comment above them says. The inner conditional is just the negation of an equality test written out longhand. Once it sits inside another conditional, it is hard to see which branch is the default. I am replacing the inner part with a direct "Value != "0"" comparison and leaving the outer ContainsKey check and its fallback as they are. That keeps the default visible at the end of each line, next to the explanatory comment. I considered reducing it further to something like "!ContainsKey || Value != "0"" for ImShowHeadPic. That would make the two settings look different from each other and from the surrounding lines, so I am not doing it.

Behaviour has to stay exactly the same, and the edge cases matter. An empty or whitespace value still counts as true, because only the exact string "0" maps to false. Values such as "false" or " 0" also stay true. No other code needs to change. A test should cover a missing key, "0", "1", and an empty string for both settings, and confirm the different defaults.